In the events panel's player skin carousel, the swipe snap lands on the wrong position: the resting spot ends up mirrored away from the selected skin. Also, when skin shuffle is enabled, the panel should open focused on the last preview in the carousel, not the current skin.

On initial focus, Panel_Events places playerPreviewRoot at selectedIndex * -playerSpacing, so previews lie along negative x as the index grows. The swipe update, though, computes roundedPosX as selectedIndex * playerSpacing, with a positive sign. The check that newPosX is within 0.85 of roundedPosX, with momentum below swipeMargin, then compares against a target on the wrong side, so snapping misfires for any index other than zero. Negating the spacing in roundedPosX makes the snap match the placement. I prefer that to flipping the initial placement, which probably also drives which preview appears selected.

Panel_Customisation has the same sign error for both its player and theme rows, so I fix those too. When the save's shuffleSkin is set, selectedIndex should point at the last preview (Count - 1). That probably is a shuffle entry, but I need to check how the list is built. A test should confirm that swiping to index N comes to rest at N * -playerSpacing, and that opening with shuffle on selects the last preview.